The wing feature's client code has no named message ids for module 51's server replies. Whatever subscribes to them (wing info, advance, talent, grow, skill update, skill ZF, advance reward, change figure) has to fall back on bare numbers. Give these replies readable ids under the module class so registrations stay legible and consistent.

Module_51 currently holds request writers, starting with the auto-buy team title request, but it exposes no constants for the server-to-client commands. Code that registers handlers for wing messages probably uses raw values or cannot compile against names. Other module classes are getting the same treatment at the same time. Module_5, Module_8 and Module_37 gain uint ids, and module 129 gets an enum. So I follow the uint const pattern and put the ids straight on Module_51.

I write each value as 51 * 256 + sub, not as a precomputed literal, so the module/sub split stays visible. The subcommands are 1 through 4 and 6 through 9. There is no 5, and I don't invent one. I keep the type uint to match what the callers probably expect, though that still needs a check at the registration sites. A test should check that each constant equals 51 * 256 plus its sub number, for example that MSG_WING_INFO_1 is 13057.